The about window has nowhere to get its update notes. It should read them from a small XML file in the program folder: title and version, revision, date and change notes. If that file is missing or cannot be parsed, the window should keep the values it already has and not fail.

Today nothing in this namespace reads update notes, so the about window has no source for them. I'll add a small reader that builds its path from AppDomain.CurrentDomain.BaseDirectory rather than the current directory, because the working directory can differ from the install folder. It deserializes one record with XmlSerializer. The caller passes the record by ref, so whatever defaults it set survive a failed read. The record is a public struct with public fields, since XmlSerializer needs public members. Its field names (Artist, Album, Genre) are unclear for revision, date and notes, so I'll document that mapping.

If the file does not exist, the reader returns early. Malformed XML surfaces as InvalidOperationException, which I catch and ignore. Other errors, such as an access or I/O failure while opening the file, are not caught, so I should check whether they also belong under "unreadable". The about window still needs to call this reader. Tests should pin three cases: a missing file leaves the record untouched, a valid file fills all five fields, and broken XML leaves the record untouched.